The interpreter refers to the same data types and shared constants under several different names. This file uses DT.I4 and MC.SINGLETON, while other code uses names like DT.INT1, DT.NESTED and MC.ZILDE. The names should be made consistent across the codebase so that every caller uses one agreed spelling for each type and each empty-vector constant.

This primitive builds index results. For an empty argument it returns new Aval(Const(MC.SINGLETON)), which the comment calls the scalar empty-vector result as a single item. For a single count it allocates new Aval(DT.I4, count). For an empty grid it sets the prototype to new Aval(DT.I4, rank). Elsewhere the same empty numeric vector appears as MC.ZILDE, MC.EMPTY_NUMERIC_VECTOR or MC.Dqm0, and integers appear as DT.INT1. That spread makes it hard to tell whether these names mean the same thing. The code shared with this change uses MC.MC0RHO0 for the empty vector and DT.Int, DT.Aval, DT.Char, DT.Zc, DT.String and DT.Bool for the types, so I'm moving this file to those names.

The behaviour should stay the same. I still need to check that MC.SINGLETON and MC.MC0RHO0 really are the same constant, because the name SINGLETON could suggest something other than the empty vector. A test should cover three cases: the empty-argument result, the integer type for counts both below and at or above 125 (the inline path and the miota path), and the empty-grid prototype.